The test host cannot run a test against a program window that takes a menu argument. The settings screens open with an argument such as "1", "2" or "3", and the program reads it as its first command-line argument. The child process always gets only the test class and method, so these screens cannot be driven the way the menu starts them. Tests also need to answer No to a Yes/No message box, for example declining to save when going back, and today the wrong button gets clicked under Mono. Both are needed before the settings tests can run.

Right now RanInProgramFolder starts "mono" on the test executable with the test class's full name and the calling method's name, and the child's Main reads args(0) as the class and args(1) as the method. The program under test reads its menu argument from GetCommandLineArgs()(1). In the child that slot always holds the test class name, so a form like J200 or JH00 never sees the "1", "2" or "3" it branches on.

I will add an optional arg parameter to RanInProgramFolder and put it before the class and method on the child's command line. It has to come before <CallerMemberName> name, so callers write RanInProgramFolder(Me, "1") and the name is still filled in. It goes first because that is where the program looks for it. Moving it later would mean changing how the program reads its arguments, and that is not ours to change. Main then reads the class and method from the end of args, using args.Length - 2 and args.Length - 1. That works whether or not an argument is present, and existing tests that pass no arg still get a command line with just the class and method. An argument containing spaces would break this, but the menu arguments are single tokens, so I am not quoting it.

The dialog handler picks a message-box button by comparing b.DialogResult with the queued answer. Under Mono not every button carries its real result. Its No button reports Cancel, so asking for No finds nothing, or the wrong button. The button text does name the result, so I will compare b.Text with answer.ToString(). When no answer is queued, the first non-null button is still taken. This depends on Mono's button captions being the English enum names, even with LANG set to ja_JP.UTF-8. That is probably true, because the result shows up in the text, but the Yes and Cancel paths should be checked too.

The new settings tests exercise both changes. J200 tests call RanInProgramFolder with "1" and rely on the argument reaching the form, for example the balance being locked for typing. A test that goes back to the branch choice answers No and expects the table to stay unchanged. One test should pin the argument passing, and the existing no-argument tests confirm the old command line still runs. Answering No at least once pins the text-based button match.